In the tornado's sprite animation, the frame counter is a bare `i` field that sits next to `timer`, so it's hard to tell what it tracks. The animation should behave exactly as it does now. It should just read clearly to whoever maintains it next. Similar vague names elsewhere in the scripts are being cleaned up in the same pass.

In `Update`, `timer` builds up `Time.deltaTime` until it exceeds `lifeTime[i]`. Then the texture switches to `tornado[(i + 1) % 7]`, the timer resets, `i` increments, and it wraps to 0 once it reaches 7. As a class field, `i` reads like a throwaway loop index even though it carries the current animation frame from one `Update` call to the next. Renaming it to `frame` makes its role clear. The rename touches the field declaration, both `lifeTime` lookups, the texture index, the increment and the wrap check. I'm leaving the logic and the hard-coded 7 as they are, because this is a naming change only.

Since the field is private, I don't expect anything outside this class to depend on it, but a project-wide search is still worth doing. A test should confirm the same frame order, with textures cycling through indices 0–6 and each frame lasting for its `lifeTime` entry, so the rename can't change behavior.